The overrides in TypedNodeList have parameter and local names that don't fit what they hold. CopyFrom takes a "span" and keeps a "copyfrom". CollectChildren fills a "leafSpanList" at a "firstLeafSpanFound" index. InjectExtenders receives a "span" and loops over an item called "d". These names make the copy, child-collection and extender-injection logic harder to follow and review. I want the names to say what each value is. Behaviour must not change, and naming should match the sibling collection and node classes being cleaned up the same way.

TypedNodeList overrides three ExtendableComponent hooks. CopyFrom clears its items and, for each element of the source list, adds a new item and copies that element into it. CollectChildren inserts its items, walking from last to first, at the index returned by CountExtenderFields, so they land in order after the extender fields. When the element type is BlockNode or a subclass, InjectExtenders replaces each non-null item with an instance of newType created through Activator with Context, the owner, this list and the old item. All of this is correct. The trouble is that the names come from unrelated concepts ("span", "leafSpanList", "d"), so a reader has to work out the real roles.

I'll rename only. CopyFrom's argument becomes source and the cast local becomes other. CollectChildren's list becomes children and its index becomes position. InjectExtenders' first argument becomes owner and the loop item becomes child. These are the same names NodeCollection2, TextNode2, CasedTextNode and GeneratedQuery are getting. I'll keep the repeated casts of source inside the loop rather than switching to other, so the logic stays exactly as it is. Parameter names don't take part in C# override matching, so callers and base classes are unaffected. Named-argument call sites probably don't exist for these internal methods, but I'll search to be sure.

Since nothing semantic changes, there's nothing new to test. A regression test should still pin down three things: CopyFrom duplicates the item count and contents, CollectChildren places items after the extender fields in their original order, and InjectExtenders wraps only non-null items, and only for BlockNode element types.